The strongly typed resource wrapper classes across the iLogic code base, including CommandResources, carry the standard XML doc comments on every property. Many of them repeat each resource's English text, for example "Looks up a localized string similar to Rule Browser". These comments can fall out of step with the actual .resx values, and they add noise to files that are already large. The wrappers should carry only the working accessors, with identical behavior and the same resource names.

Today CommandResources has a `<summary>` block on each static member. ResourceManager's block says it returns the cached manager. Culture's block describes overriding CurrentUICulture. Each string property, such as AddForm_DisplayName, BrowserTitle, RuleBrowser_DisplayName and RuleSecurity_DisplayName, has a block that quotes its English text. Those quoted strings are a copy of data that lives in the resource file. When a translator or developer edits a value, the comment goes stale unless the wrapper is regenerated. The same pattern shows up in Strings, UiStrings, Titles and ExceptionMsgs, so I'm handling all of them together rather than leaving the classes inconsistent. I could try to keep the comments accurate, but that only brings back the duplication. Removing them is the cleaner fix.

I'm only deleting comment lines. Every getter keeps calling ResourceManager.GetString with the same key and resourceCulture. The EditorBrowsable attributes, the internal constructor and all accessibility stay exactly as they are. One edge case needs a check: if any of these projects treat missing XML documentation as a warning or error, the members could start raising it. They are internal, so that is probably not an issue, but I still need to look at the build settings. Nothing at runtime changes, so I don't need a new test beyond a clean build and the existing tests passing. It would help to confirm that each property still resolves its key, for example that RuleSecurity_DisplayName returns a non-null value.